The extended-property data access for custom properties and their tree of values has no tests. Sharing rules, per-customer value lists, subtree lookup and reordering could break without anyone noticing. I want tests that pin down how properties and their values behave. For that, the shared test-data helper needs a short way to create a property scoped to a customer and its values, including nested ones.

The shared test-data helper can already register a person and hand out unique strings through Unique. It cannot build extended properties or their value trees. Writing out every field of ExtendedProperties and ExtendedPropertyContext in each test would bury what the test means: which customer owns a value, who it is shared with, and where it sits in the tree. So I'm adding a factory for properties and one for contexts.

AddProperty ties the property to one resource category using the "|category|" form for RelatedResource, and takes CreateCustomer and RelatedCustomers as given. A negative customer together with "-1" or "|id|" expresses sharing.

AddContext defaults to shared (-1 / "-1") and sets ParentContext to Guid.Empty for roots. It derives QueryId from the parent's QueryId plus the value name, so nested values get a path, and roots get a unique one. It calls the DAL's Add with bAutoSetOrderIndex true, so each new value lands after the property's existing ones. I'm not assigning the order by hand, because then the helper would not exercise that behaviour.

The tests should pin down that order indices come out sequentially from 0, the subtree walk, that Move shifts the values in between, and that per-customer lists exclude foreign, deleted and elsewhere-listed values. UniqueNumber gives each test its own customer id.